The test fixture seeds the RPSManager row without AllowCBSAuthCloudPanelConnections, so the start test depends on whatever default the column takes for a new row. The fixture should state that value itself, so the expected 0 comes from the test setup.

Right now the setup clears RPSManager and inserts one row with RPSGUID, AllowRPSUploadPanelInfo set to 1, OnlineServiceKey and CustomerID. AllowCBSAuthCloudPanelConnections is left out. The start test expects the app settings answer to carry that flag as 0, and its comment gives the reason as "a new row holds 0". That claim leans on a column default defined somewhere in the schema, which the test cannot see. If the default changes, or the column allows nulls, the test starts failing for a reason that has nothing to do with the start logic.

The simplest fix is to name the column in the same INSERT and give it 0, next to AllowRPSUploadPanelInfo. I prefer that to a separate UPDATE afterwards because the row then reads as complete in one statement. The test comment in the other file then needs to say "the fixture's row holds 0", so the expectation visibly points at this setup. The test itself should still check that the answer's flag is 0.